In MunGlow, the eclipse dusk-phase calculation converts the sun and moon diameters from degrees to radians with a bare literal, 0.017453292f. That hides the intent and can drift from the engine's own conversion. Readers should see plainly that this is a degree-to-radian conversion, with behaviour unchanged.

The dusk phase is computed by passing obscuration and two angular radii to SolarEclipseMath.VisualDuskPhase. Each radius is built from cinematicEffects.EclipseSunDiameterDeg or EclipseMoonDiameterDeg, multiplied by 0.017453292f and then halved. The literal is π/180 to single precision, so the maths is correct. It is just opaque. Someone reading it has to recognise the constant, and a typo in a hand-typed copy would go unnoticed.

Unity already provides Mathf.Deg2Rad, and the file already uses Mathf for Clamp01, so I'll use that constant rather than add a local one or a helper. The halving stays as it is because VisualDuskPhase is given radii. Any difference comes down to how Unity defines Deg2Rad versus this literal, which is probably at most float rounding. eclipseWeight and everything after it are untouched. A test could call VisualDuskPhase with fixed diameters through both forms and assert the results match within a small tolerance.